When no destination file is given, filtering a CSV by column value or unioning two CSV files should write the result back into the (first) source file. Today an empty destination does not do that, which makes in-place updates awkward for callers.

Both `filterDataByCol` and `unionFiles` open a `StreamWriter` on `csvDest`. An empty destination string gives them no usable target. The simplest fix is to check `csvDest.Length == 0` right before the writer opens and fall back to `csvSource`, or to `csvSource1` for the union. I prefer this to making every caller pass the source path twice. For it to work in place, the source must be fully read into the DataTable before the writer truncates the file. The row queries run over in-memory tables, so that probably holds. I still need to confirm that the CSV reader releases its file handle first. The test calls pass fewer arguments, so the destination presumably has to be an optional parameter defaulting to an empty string. I need to check that the signatures allow this.

The test should pin down both paths. Write a fresh copy of People and filter it in place on Team "A". Then union it in place with the earlier filtered output. The result should be the filtered file's lines followed by the same lines without their header, which shows that the header is written only once.